The round-robin mediation manager is hard to read. Its local variables have opaque names such as `cAScene`, `adNetworkName2`, `adNetwork2`, `flag`, `flag2` and `placeholderUnpacked`. Because of this, you have to trace each variable back to find out which one is the primary network, which is the failover, and what a boolean result means. The failover and rewarded-video paths are where mistakes are easiest to make. I want these methods to read clearly, with names that say what each value is. The names should also match the sibling RTB manager. Runtime behaviour must stay exactly the same.

Most methods in `RRMediationManager` follow the same steps. It picks a `CAScene` from `scenesArray` and casts its `placeholderName` to an int. It reads the network at the current `Count` in either `interstitialAndVideoDetails` or `rewardedVideoDetails`, then reads the `failOver` entry. It tries the primary network first and the failover second. The locals carrying these values are `cAScene`, `placeholderUnpacked`, `adNetworkName2`, `adNetwork2` and `flag`. None of these names tells the reader the role of the value. In the show paths, `flag` is whether the primary ad was shown and `flag2` is whether the failover was shown. A reader has to work that out from the assignments.

I will treat this as a rename only. `currentScene` is already the parameter name of `showInterstitialWithRoundRobin` and `showRewardedVideoWithRoundRobin`, so I will use it for the scene local everywhere. The placeholder int becomes `placeHolderIndex`. The failover name becomes `failOverNetworkName`, and its resolved object becomes `failOverNetwork`. The primary and failover results become `shown` and `failOverShown`. In the rewarded availability check, the two enum values become `networkIdRewardedVideo` and `failOverRewardedVideo`, since they are not yet `AdNetworkName`. I am not touching `adNetworkName` or the primary `adNetwork`, because those names are already accurate.

I could also restructure the code, for example by pulling the repeated "look up primary, else failover" block into a shared helper. I am choosing not to do that here. Mixing a behavioural refactor with renames makes review harder, and any difference in cursor advancement or in when `isFailOver` gets set would be easy to miss. Questions about how the code behaves, such as the bounds checks or the rewarded `Count` handling, belong in a separate, deliberate change. In the show entry points, `placeHolderIndex` is assigned but probably not used afterwards. I will keep it for now so that this stays a pure rename.

One spot needs care: the secondary rewarded load after a failure. There, `adNetwork` refers to the network that just failed, and the failover object is compared against it so the same network is not requested twice. If I rename the failover local to `failOverNetwork`, that comparison has to keep pointing at the outer `adNetwork`. In this method the failover's enum value stays named `adNetworkName`, which is the same name used elsewhere for the primary. That is a little unclear, but I will leave it rather than risk shadowing the outer name. The log strings must stay unchanged. For example, " Unable to Show " and " (Failover ad) shown successfully" keep their exact text even though the variable they print is renamed.

`RTBMediationManager` repeats the same patterns with the same opaque names. I will apply the same renames there, so the two managers read alike and a fix in one can be mirrored in the other. Other subclasses of `MediationManager` probably use the same style too. They still need a look, but they are not required for this change.

Since nothing should behave differently, the build and the existing behaviour are the real checks. A test should pin down the round-robin sequence. An EMPTY slot in the interstitial show path only advances `Count`. A non-EMPTY slot advances `Count` before showing. When the primary fails, the failover is tried once, with `isFailOver` set before `showAd`. Availability checks return the failover's `isAdAvailable` only when the primary is missing or unavailable. The secondary rewarded load skips the failover when it is the same network that failed.